In ReceiveClientConfigs, the middle parameter is called `param`, which says nothing about what it holds. It is compared against the current group's id and treated specially when it is 0. Give it a name that says it is a group id, so the filtering condition reads clearly to maintainers.

ReceiveClientConfigs takes a list of ClientData, an int named param, and a bMore flag. The only use of param is in the guard. There the list is applied when the group has already received its player list and param equals Group.m_nId, or whenever param is 0. That makes param a group identifier, with 0 meaning "any group". The generic name hides this, and the comment above the condition has to explain it using the same vague word.

I'm renaming the parameter to nGroupId, which follows the Hungarian-style m_nId and m_nPeople names nearby, and I'm updating the comment to match. The condition keeps its precedence exactly as it is; the comment already points out that && binds tighter than ||, and I'm not changing the behaviour. Callers pass the argument by position, so they probably need no edits, though any named-argument call sites still need a look. Since behaviour doesn't change, no new test is needed beyond a successful build.